On machines with more than one network adapter, the firmware update screen's Stop and Reset messages go to the generic all-hosts broadcast address. They do not use the broadcast address that belongs to the network the tool is configured to talk on, so nodes on the intended network may never get them. The update should stop and reset nodes on the right network. It should also show the correct closing message and return to ladder input without discarding the user's shared data. Result reporting must not fail while node results are still changing, and each node in the parallel update path needs to be written completely.

Right now this form sends the NMT Stop before each of its three update branches starts the worker, and it sends NMT Reset in both branches of RunWorkerCompleted. Every one of these calls passes IPAddress.Broadcast along with the gateway text from cmbox_GatewayIpAddress. The limited broadcast usually goes out on a single interface picked by the OS. On a PC with several adapters, that interface may not be the one the user picked, so Stop may not reach the nodes and the final Reset may not reach them either. The discovery form has the same problem in its 0xff probe and its Reset. That means a single broadcast address has to be shared across forms instead of being fixed one call at a time.

I plan to send all of these through one broadcast address held by CUdpComm, next to Send_Network_Message, and use it for every Stop and Reset here and in the discovery form. Keeping the address in the comms class gives one place that decides which network counts as "the" network, and the forms stay unaware of interfaces. The other option would be to compute a subnet broadcast inside each form from the PC address, but that would copy the same logic into every caller and they could drift apart. The existing pairing stays as it is: Stop before the worker runs, Reset when it finishes. Only the destination changes.

In the result section, the code walks firmware_result with foreach while building the per-node report. That dictionary can probably still be written to during the walk, either by the per-node workers or by code inside the loop body. A write mid-enumeration throws. Taking a snapshot with ToArray before looping avoids the exception, and the report itself does not change. I still need to check where firmware_result is written, so I can confirm that a snapshot taken at that point holds every node's final result.

For the parallel path I am adding Remove_Send_Write_Data. It takes one node's clstcp_com and runs the full sequence for it. First it erases with Remove_Firmware_Data and sends Send_Binary_Info. Then it writes the image in 512-byte blocks numbered from 1, where the last block is amari bytes long. After that it calls Binary_Send_Complete, and when Mode is 1 it also calls Binary_Update. Every step depends on the previous one returning true, so the first failure skips everything after it and returns false. There are edge cases on the caller's side. If the image length is an exact multiple of 512, amari must be 512 and not 0, or the last block comes out empty. Also, send_count_max minus one, times 512, plus amari must not exceed the image length, or Array.Copy will run past the end. I need to check how the caller computes both values.

In the UDP response task, the closing message should use resource frmFirmwareUpdate_1966 instead of 1898, so that resource has to exist in every language file. The transition to LD_Input currently clears Program.App.share.data first. That throws away the project the user is editing, and the ladder editor probably relies on that shared state, so I am removing the clear.

Tests should cover these points. Stop and Reset, here and in discovery, should go to the configured broadcast address and not to 255.255.255.255. Result reporting should not throw when firmware_result changes during the loop. A node update should write blocks 1 through send_count_max, with the last block being amari bytes, and should stop at the first failed step. Binary_Update should be called only in mode 1. Returning to LD_Input should leave the shared data unchanged.